ChannelManagerImpl throws away the radid and rsid it is given and always reports them as empty strings. The logs therefore never carry channel attribution. The values passed to setRadidAndRsid should persist to game.ini, and the getters, plus the static radid/rsid accessors elsewhere, should return them.

Right now ChannelManagerImpl is all stubs. getRadid and getRsid return "", and setRadidAndRsid ignores its arguments, so nothing a caller sets is ever seen again. The static rsid() and radid() helpers in the other class also return "". That is probably where log code reads the values, so every log line carries blanks. Q1SpUtils already owns game.ini, which is where the logs read these values from, so I'll route through it. The setter calls saveRadid and saveRsid, and both sets of getters call getRadid and getRsid. Keeping a private field in ChannelManagerImpl would be simpler, but the static accessors and the logs could not see it, and the values would not survive a restart. The clipboard check stays a no-op.

Edge cases: I need to check what the Q1SpUtils getters return when game.ini has no entry yet. Ideally that is "" and not null, so callers keep working. Setting radid and rsid are two separate saves, so I should check whether a partial write matters. A test should pin down a set-then-get round trip through both ChannelManagerImpl and the static accessors, plus the empty default.